The bitmap effect option and output types have garbled names ("BitmapJalsaNexptions", "IBitmapJalsaNexutput", and related names). Plugin authors must type these names, and they don't read as anything. Give them sensible Effect-based names everywhere, including the test effects, so the public API is clear.

Today BitmapEffect takes a BitmapJalsaNexptions in its constructors. It exposes IBitmapJalsaNexptions through Options, and it hands OnRender an IBitmapJalsaNexutput. The options record also has a factory base and a version enum with the same odd prefix. Why those names look like this is unclear. They should clearly be BitmapEffectOptions, BitmapEffectOptionsFactory, BitmapEffectOptionsVersion, IBitmapEffectOptions, BitmapEffectOutput and IBitmapEffectOutput. That matches the IBitmapEffectEnvironment naming already there. I'm doing a straight rename and not adding aliases or obsolete shims. Keeping the odd names alive would leave them visible to plugin authors, and that is exactly what I want to remove.

This is a pure rename, so behavior stays the same. Version validation, the range from T33PreviewV1 through CurrentVersion, and the record equality contract are all untouched. Every override of OnRender has to follow, including QuantizeDitherEffect and the other internal effects, and so do the InternalPropertyBasedBitmapEffect constructors. So does each Create() call, along with the doc comments and the Obsolete message text. In the tests, FillEffect and NamelessEffect only need their base call and OnRender signature updated. Their existing assertions keep checking that rendering fills and that a null name is handled. A full build is the real check that nothing still uses the old names. Other files probably still need a look too.